Trip, client-intent, sub-charter and crew-training statuses use a tangle of overlapping names for the same few states. A trip waiting for takers is "Posted" in some places, and a committed trip is variously "Planned", "BookingConfirmed", "InProgress" or "Active". A client's intent reads "NoteWithUs" or "Flying", which doesn't match the trip it mirrors. I want one consistent set of state names across trips, client intent, sub-charters and crew training, so the code and what players see say the same thing. Behaviour should not change: the same records should land in the same states.

In this store, clients are refreshed in two passes over id lists, in chunks of 500. The first pass covers clients with a posted trip. It sets their intent to ClientIntent.NoteWithUs and takes the newest trip in TripStatus.Posted, ordered by PostedUtc. From that trip it copies the trip id, its AgendaEntryId and its ExpiresUtc as the until time. It also stamps nowUtc and copies CurrentIcao into IntentPlaceIcao. The second pass covers clients with a taken trip. It sets ClientIntent.Flying and picks the newest TripStatus.Taken trip by TakenUtc. Because it runs second, it wins for any client in both lists. None of that logic is wrong. The trouble is only the vocabulary: the status and intent names here don't match the ones used across the rest of the project.

So in this file I only swap names. The waiting state becomes TripStatus.Open, and the intents become ClientIntent.Requested and ClientIntent.Booked. TripStatus.Taken stays as it is in the second pass. The ordering, the 500 chunking and the pass order all stay as they are. I considered keeping the old enum members as aliases, but two names for one value is exactly the confusion I'm removing. Elsewhere, several old trip states (Planned, BookingConfirmed, InProgress, Active) fold into a single TripStatus.Booked. SubcharterStatus.Underway becomes Flying, and CrewTrainingStatus.Running becomes Booked. That makes it a merge, not just a rename.

The real edge case is persisted data. I still need to check how these enums are stored and whether rows saved under the old values map cleanly onto the new members. Where states merge, an explicit mapping or migration is probably needed. Queries that used to tell merged states apart, such as the booking-past-start versus the captain-null trip checks, now rely on other columns to do that. For tests, I want to pin down two cases. A client with both an open and a taken trip should end up Booked, carrying the taken trip's id, entry and expiry. A client with only open trips should end up Requested, pointing at the newest one by PostedUtc.